When the application runs under Mono on a non-Windows system, device setup breaks for drive-letter paths such as "E:\...". The free-space check for USB devices and saving the device icon fail or point at the wrong place. Both should behave as they already do on Windows.

For an IUSBDevice, this code builds `new DriveInfo(farFullPath)` to read `AvailableFreeSpace`. It also saves the device icon PNG straight to `strIconPath`. Both assume Windows drive letters. Under Mono a "E:" root does not map to a mounted volume, so the drive info is wrong and the PNG lands at a literal "E:\..." path. Other callers across the project are switching to `Win32API.GetDriveInfo` and `Win32API.GetFullPathName`. These accept a letter or path and resolve it to the real drive or full path, and `GetDriveInfo` acts like `new DriveInfo` on Windows. I route both spots here through them rather than adding platform checks locally.

The not-ready branch keeps working, because `IsReady` is still consulted before reading free space. `strConfigPath` goes to `File.Create` unchanged. I still need to check whether it is already resolved or needs the same treatment. A test should pin down two things under Mono: free space comes from the mapped volume, and the icon file appears at the resolved location. On Windows, results should be unchanged.